SALT lubricators can authenticate and read firmware through the keyed sensor jobs. The sensor-utils service, however, has no registration for the Salt key, so any job that resolves ISensorUtils for a SALT device fails. SALT needs its own utilities registered so that its jobs, such as the nameplate write, run end to end.

The registration code wires per-sensor services with the Keyed helper. For ISensorUtils, the lines in front of me register SmartSensorPumpUtils for the Pump group, and I see no entry for Salt. A job keyed on SensorTypeKey.SALTStar that resolves ISensorUtils therefore probably gets no match, and the resolution fails. The lubricator speaks its own protocol. The new tests expect "Hello…" frames for the nameplate write, then a reset to the default PIN and switch-on. So I shouldn't reuse the pump utilities under the Salt key. SaltUtils goes in the same Keyed pattern next to the pump line, keeping the registration style consistent.

I still need to check that the Salt key group covers SALTStar and that SaltUtils exists with the right ISensorUtils behaviour. The SaltJobsTests should pin down the authentication result, firmware "1.4.2", a nameplate round trip, and the last two written frames.